When I search inside a folder, a match that sits directly in that folder shows up twice in the file list, and sorting the results again still shows it twice. Each matching file should be listed exactly once, both during the search and after re-sorting.

While a search runs, each batch of matches is turned into rows. A match in a subfolder gets a new row carrying its relative folder. A match in the searched folder itself reuses the row from ListedRow, so selection and loaded icons carry over. That reused row is probably already in Items, because the name filter has already listed it. The loop still calls InsertSorted on every found row, so it ends up in the list twice. Re-sorting has the same flaw: the sort path adds the name matches from allItems and then adds CurrentSearchResults wholesale, and the reused row is in both.

I want to keep reusing the row, since a fresh row would lose selection and icons. So I will skip only the rows already present. I will insert found.Except(Items), and in the sort path append CurrentSearchResults().Except(results). Except probably compares rows by reference, which is what I want, since reuse hands back the same instance. It also drops repeats within a single batch. The searchResults list still records every found row, so later sorts see them all. The test should search a folder that has a direct match and a subfolder match, wait for the search to finish, and assert that both names appear once. Then it should run SortByCommand with SortColumn.Name and assert the same list again.